Two UI test classes each carry their own copy of the same screen-capture loop that looks for dark text pixels: one checks that the wizard header title is fully drawn, the other checks whether a box shows its text. The copies should live in one shared place so both tests use the same detection. This keeps them from drifting apart when the threshold or the scan changes.

Today the wizard test has a private RightmostDarkPixel(Rectangle) that takes a wizard-client rectangle. It converts the location with m_Wizard.PointToScreen, copies that screen area into a bitmap and scans columns from the right, returning area.X + x for the first pixel with brightness under 0.3f, or -1 if there is none. The other test repeats the capture on box.RectangleToScreen(box.ClientRectangle) but scans from the left and returns box.Text on any dark pixel. Both answer the same question, so I'll move RightmostDarkPixel into the shared test base as a protected static. That means it can't use m_Wizard, so it should take a rectangle already in screen coordinates and return x measured from the area's left edge.

The callers then do the conversion themselves. The wizard test builds its header rectangle at x 0 and passes m_Wizard.RectangleToScreen(header). Because the header starts at 0, the area-relative result matches the old client x, and the comparison against 52 + titleWidth * 0.8f still means the same thing. The box test only needs to know whether any dark pixel exists, so ">= 0" on the rightmost result works as well as the old left-to-right scan. The base file will need a System.Drawing using. Both tests should pass exactly as they did before.